The power-up test for training job 16 covers spending bull's-eye, no-wind and zoom props. It also checks that tapping a spent power-up opens the prop store, but it stops there: it closes the store without buying anything. Meta job 13, buying a single prop with diamonds through the online server, is not covered anywhere in this flow. Extend the test so that, once the store is open, buying one no-wind prop really succeeds. The prop count should become one, the diamond balance should drop by the prop's price, and the store should close by itself.

At present the test calls Training.StartLevel(3) to get a GameControl. It records the three prop counts, taps bull's-eye, no wind and zoom, and checks that each count drops by one and each flag is set. A shot aimed at 0.4 should then score 10, and afterwards the flags should be cleared. Next it moves on with Training.Next, zeroes the no-wind count, and taps the button again. It expects "palPropBuy" to be the current border, closes the PropStore with ClickBtnClose, and asserts that no border remains. The purchase path is never exercised, so a broken buy-one flow would pass unnoticed.

Buying with diamonds goes through the online path (ChangeDiamondOnline suggests the balance lives on a server). So the test can't simply call ClickBtnBuyOne in the offline setup that StartLevel gives it. I need the same online scaffolding that other Boot-based tests probably use. That means Boot.Prepare, then a server scope from Boot.Server() in a using block so it gets torn down at the end, then Boot.Online. I also need enough diamonds: granting 100 through ChangeDiamondOnline should cover one no-wind prop, though I should check GetPropPrice to confirm it is no more than that. The level is then entered through Boot.Play(GameMode.train, 3), and Training.Begun() returns the running GameControl. Whether Begun waits for the level to be ready is worth a look. I'm choosing this path over keeping StartLevel and poking the prop count directly, because the point is to prove the real store and server path works end to end.

The existing assertions for the first half stay as they are, only moved inside the server scope. The online setup shouldn't change prop-spending behaviour, but the first half may now read initial counts from server-synced data. That's fine, since the test captures bull, wind and zoom at run time rather than assuming fixed values.

For the purchase itself, I record GameDataManager.diamond just before tapping ClickBtnBuyOne. The grant happened earlier, so this captures the balance after the grant. The server reply arrives asynchronously, so I can't assert right away. Instead I use Boot.Run with a predicate and a timeout: wait until the no-wind count is 1, then compare the diamond balance with the recorded value minus GetPropPrice(GamePropType.nowind). Then I wait again, with a shorter timeout, for the border count to reach zero, since the store should dismiss itself after a successful buy. Each Boot.Run is wrapped in an Assert.True that carries a message, "no prop bought" or "store not closed", so a failure says which step stalled. The count should be exactly 1 because I zeroed it just before; a larger number would mean the purchase was applied twice.

The diamond assertion runs after the prop-count wait. That assumes the balance update lands no later than the prop count. If the server applies the two separately, this could be flaky, so it's worth checking how the response is handled. The final EngineHost.Exceptions check stays, to catch errors thrown during the async callbacks.

I'll also update the comment above the test to say that the store buys one with diamonds (dbt) under meta job 13. That keeps the job mapping readable. No production code needs to change for this test.